Dialog code such as the stamp/achievement reward dialog reaches shared managers by spelling out the generic singleton base every time, for example SingletonMonoBehaviour<Framework.Core>.Instance or SingletonMonoBehaviour<LabelManager>.Instance. The lines are long and repetitive, and the repetition hides what each line actually does. Other dialogs repeat the same pattern. The wanted result is that each manager is reached through its own type name, such as Framework.Core.Instance or InterstitialAdManager.Instance. Visible behaviour must not change: the same reward text, the same icons, and the same close sequence in every dialog.

Right now the reward dialog builds its text in Japanese by calling UnitChange on SingletonMonoBehaviour<Framework.Core>.Instance.App. The NYACHI_POINT and NYAN cases use that call, and the NYAN amount is rounded up with Math.Ceiling first. The STAMP case reads stampDataList[rewardInventoryID] twice from the same generic expression, once for the name and once for the iconRid with "_01" appended. OnClose hides the banner through SingletonMonoBehaviour<InterstitialAdManager>.Instance. It then calls GetReward, refreshes the panel, re-runs achieve.Init, and updates labels through SingletonMonoBehaviour<LabelManager>.Instance. None of that logic is wrong. The problem is only the noise of naming the generic base at every call site.

My plan is to access Instance through each concrete type. That works if Framework.Core, InterstitialAdManager and LabelManager each derive from SingletonMonoBehaviour of themselves, because C# lets an inherited static be reached through the derived type name. That is probably how they are declared, but I need to check each one before relying on it. If any of them does not inherit from the base, it will need its own Instance. I prefer this to adding local variables or a cached field in every dialog. A cached reference could go stale if the singleton object is recreated, and it would also add more lines. Reaching through the type name reads directly and resolves to the same static each time.

The same rewrite applies across the sibling dialogs: the passive skill, cook tool, item and active skill detail dialogs, of which the item dialog also uses TutorialManager. I should sweep the whole project for the generic form so the style ends up consistent. Nothing around these calls should change. That means the Math.Ceiling rounding, the icon thresholds, the "_01" and "_00" suffixes, the (int) cast on nyachi points, and the order of calls in OnClose and OnPushOK all stay exactly as they are.

Since this is a pure rename of the access path, a test should confirm that behaviour is identical. For a NYAN reward such as 999.2, the dialog should still show the rounded-up value and pick the 0501 icon. A STAMP reward should still show the stamp name and its "_01" icon. On closing, the banner should be hidden, the reward granted, the panel and achievement list refreshed, and the labels updated, in that order. A project-wide compile is the main guard that every type still resolves Instance.